Several window builders repeat the same five or six steps to set up a scrolling list: make a vertical scroll panel, make a grid child under it, add a wrap-content component, add the list script, point the script at its panel, and sometimes set an owner field. In the story book builders (StoryBooks, Relationships and the per-season talk books) this wiring is copied almost word for word. The copies drift and make mistakes easy. I want these story lists built through the one shared path the other builders are moving to. The resulting objects and field links must stay the same.

Right now each story builder wires its list by hand. StoryBooks calls Scenes.ScrollPanel under the contain object with the name "Panel" and vertical movement. It creates "StoryGridList" as a child of that panel through Kit.Child with false. It adds UIWrapContent and StoryModeGridList, then sets the list's _objectPanel to the panel and _ownerWindow to the contain object. Relationships does the same with "RelationshipsGridList" and StoryBookrRelationshipsGrid. The talk book builder does it twice: once for the group list, which has no owner field, and once for "ItemGridList", which passes true to Kit.Child rather than false. After each setup the panel is switched off with SetActive(false).

There is nothing wrong with what this produces. The issue is duplication. The same panel, grid, wrap-content and script sequence appears in many builders across the project, and some copies set the owner field by direct assignment while others use reflection. The shared Scenes.PanelList<T> helper takes a parent, a list name, an optional owner field name and value, and the child flag. It returns the list component with _objectPanel already pointing at its panel. Other builders are being converted to it, so this file should follow and not stay a hand-rolled exception.

The helper is generic over the list type and takes the owner field by name. That covers both list scripts that have an owner and the group list, which I call with null, null. I prefer it to a local helper in this file. A local helper would only copy the duplication, and it could not deal with the different field names (_ownerWindow here, _objectParent or _objectOwnerWindow elsewhere) without the same by-name mechanism.

There are edge cases to keep. The flag passed to Kit.Child has to carry over: false for StoryGridList, RelationshipsGridList and GroupGridList, and true for ItemGridList. For ItemGridList I rely on the helper's default for the trailing argument. I assume that default is true because other converted call sites drop the argument where they used true, but I still need to check the signature. The panel names are a second risk. These builders used "Panel", "GroupPanel" and "ItemPanel", and I need to confirm how the helper picks or finds the panel object. If it names the panel from the list name, the prefab lookups for those panels have to still resolve. Third, SetActive(false) must still run on the panel. I now get that panel from the returned _objectPanel, so the helper has to set it before it returns.

On the contain scripts, the fields _objectStoryGridList, _objectStoryGridPanel, _objectRelationshipsGridList, _objectRelationshipsGridPanel, _objectGroupGridList, _objectGroupGridPanel, _objectStoryTalkItemGridList and _objectStoryTalkItemGridPanel all need the same values as before. The list is the component's gameObject and the panel is its _objectPanel. Nothing else in the file has to change.

A test should build each story window and check several things. Each contain's list field holds an object with UIWrapContent and the expected list script. The script's _objectPanel equals the contain's panel field, and that panel is inactive. _ownerWindow is the contain object for StoryModeGridList and StoryBookrRelationshipsGrid. The hierarchy under each contain resolves the same named children as before, especially the item list that was created with the true flag.